In the contacts page, the event handlers that CreateListViewController wires up to the list view controller carry "generator_" names, such as generator_UpdateControl and generator_GetDescriptorFromValue. They sit next to controller_InitializeItem, which already uses the "controller_" prefix. The handlers should be named after the controller and the events they handle, so the wiring is easy to read and consistent. Behaviour must not change.

CreateListViewController builds a ListViewController<TitleDetailsImageItem, ContactData> and subscribes three handlers. InitializeItem goes to controller_InitializeItem. UpdateItem and GetDescriptorFromValue go to generator_UpdateControl and generator_GetDescriptorFromValue. The "generator" prefix probably comes from an earlier item-generator object. "UpdateControl" also does not match the UpdateItem event it handles. Someone reading the method has to guess whether these handlers belong to some other object. The usual convention here is sender_EventName, so I rename them to controller_UpdateItem and controller_GetDescriptorFromValue.

This is a pure rename inside the page class. The signatures stay the same: the UpdateItem handler keeps ItemControlGeneratorEventArgs<TitleDetailsImageItem>, and the descriptor handler keeps GroupDescriptorEventArgs<ContactData>. The method bodies are untouched. Both methods are private, so only the subscriptions in CreateListViewController need updating. I should still search the project for any other reference to the old names, for example a second wiring site, in case one breaks the build. No behavioural test is needed. A successful build, plus a quick check that the contact list still groups by FileAs and still styles its items, is enough.